Two methods that deal with the cut-clip ranges are hard to follow. One collects the ranges that fall between a start and an end, then takes them out of the main list, and it tracks position with counters called index1 and index2. The other decides which mark and photo-pick buttons are enabled, and it uses booleans called flag and flag1. Nobody can tell what these names mean without tracing the logic, and the comment inside the loop has to refer to "flag1". I want the names to say what they hold, with no change in behaviour.

In the extraction method, index1 counts every CutClipPos in the copied list. index2 starts at -1 and records the position of the first range whose MarkInPos is at or after start and whose MarkOutPos is at or before end. That position is then the starting point for CutClipPosList.RemoveRange, with the count taken from the matched list. I'll rename them to index and firstIndex. This is a rename only: the -1 sentinel, the increment after each item, and the RemoveRange call all stay as they are. RemoveRange from the first match removes the right items only if the matches sit next to each other, and that assumption stays untouched.

In the button-state method, flag is set and the loop breaks when the position is inside a range. The exception is the boundary case where _curClipRecIn equals that range's MarkOutPos and Position equals _curClipRecIn. When flag is set, the mark-in and mark-out buttons are disabled. flag1 is set when the position is outside a range but one of that range's edges falls strictly inside the current clip's rec-in/rec-out span. It blocks IsPickPhotoBtnEnable for picture assets. I'll name them inCutRange and rangeEdgeInClip, and reword the loop comment to use the new name. The mix of position and Position in that condition looks odd. I'm leaving it alone, because changing it is outside a pure rename and I'd need to check whether it is intended.

Both variables are locals, so nothing outside these methods refers to them and no other code needs to change. No tests are needed for the logic itself. Any existing tests that cover extracting a range of cut clips and the button enablement around range edges should pass unchanged, and that is enough to confirm the behaviour is preserved.